Several snippets that the tag manager pastes into the editor cannot be used as they are. Some template tags carry a space after the opening brace, such as "{ template ...}", "{ extendurl(...)}" and "{ DT_STATIC}". Some HTML tags have spaces inside the angle brackets, such as "< ul >" and "</ span >". One template call separates its arguments with a full-width comma. Users copy these snippets straight into Destoon templates, so every example should be written in syntax the template engine actually parses and a browser reads as real markup.

In this panel, the handlers RadioButton3_CheckedChanged, RadioButton4_CheckedChanged and RadioButton15_CheckedChanged each assign a literal string to Welvitix.pWin.content.Text. The template example has the form "{ template '模板名'}", and its subdirectory form uses "，" between the arguments. The menu example contains "< ul >", "< li{ if ...}", "< span >" and "</ a >". The URL example reads "{ extendurl('link')} { rewrite(...)}". The summary on RadioButton15 even says the leading spaces are "shown exactly as stored", but that only describes the problem. I take the cause to be spacing that crept into the stored literals. I don't think it is deliberate formatting, because tags elsewhere in the same strings, like {loop $MODULE $m} and {/if}, are written tight. Destoon probably only recognises a tag when the keyword sits right after the brace.

The fix is to correct the literals themselves. I could strip the spaces at display time, but that would be a heuristic, and it could damage legitimate spacing such as the "{if $moduleid < 4}" comparison or the " 首页 " text inside the span. So I'll rewrite each string by hand. The template call becomes "{template '模板名', '文件夹'}" with an ASCII comma and one space. The menu gets proper "<ul>", "<li{if ...}", "<span>" and "</a></li>", and I keep the inner text and the "a href = " attribute as they are. RadioButton15 becomes "{extendurl('link')} {rewrite(...)}". Its summary comment no longer describes anything true, so I'll remove it.

The same defect shows up in the other panels. There are "{ DT_STATIC}" script sources, "< div"/"< td" rows and "{$a1 }" in the step-price snippet, "{ useravatar(...)}" and "{ str_replace(...)}". Those strings need the same cleanup so that no panel still pastes broken tags.

A test should click each affected menu and radio button. It should then assert that the editor contains the corrected fragment. It should also assert that the text has no brace followed by whitespace, no angle bracket followed by whitespace before a tag name, and no "$var }". That pattern has to leave "< 4" inside the comparison alone, because a digit follows the "<" there, not a letter.